The string converters in the Revit type-conversion code are cluttered. They store each parsed value in a throwaway local with odd names such as boolean, @bool, int32 and @double, and only use it to call ToString once. As part of a wider tidy-up of redundant locals, these converters should read more directly. Every result, culture handling and exception must stay exactly as it is today.

Today the boolean converter strips spaces and lowercases the input. It maps "checked(1)" and "unchecked(0)" to true and false, and otherwise calls bool.Parse. In every branch it assigns the value to a local and then returns its ToString. The int and double converters parse with CultureInfo.InvariantCulture into a local and format it back with the same culture. The locals do nothing: each is used once, right away. The names @bool and @double also need verbatim escaping, which makes them awkward to read. I'll fold each one into a single expression: true.ToString(), false.ToString(), bool.Parse(operand).ToString(), and the chained int and double parse-then-format calls.

Behaviour has to stay identical. bool.ToString still gives "True" or "False", so the existing comment about that stays accurate. Both calls still use the invariant culture. FormatException and OverflowException still propagate in the same places, so the comments about those stay valid too. I considered caching the culture in a field or a using alias, but I'll keep the fully qualified global:: names to match the rest of the file. Any existing tests should pass unchanged. Worth pinning down: "Checked (1)" gives "True", "unchecked(0)" gives "False", "1.5" round-trips as "1.5", and out-of-range integers still throw OverflowException.